Documents attached to a reimbursement claim from the mobile app do not reliably reach the rest of the claim workflow. The attachment service methods keep the session's working table of documents under their own session key. Other parts of the claim flow probably read that table under a different key, so files added or managed on the phone can be missing when the claim is submitted. All steps in one session should use a single shared attachment table, so the documents a user adds are the ones saved with the claim.

Two service methods handle the claim's working attachment table. The first deserializes DocData into a HybridDictionary, and both follow the same pattern. Each reads the session value under "RemAttachment" and uses it only if it is a DataTable, otherwise it builds a new one. It then does its work, catches exceptions into a mycallback message, and writes DtRemAttach back under "RemAttachment" before writing the JSON response. Both methods agree with each other, but nothing suggests the rest of the workflow uses that key. The local variable and the name I expect elsewhere are both "DtRemAttach". I still need to check where the claim submission reads its documents. If it reads "DtRemAttach", these methods fill a table that nothing ever consumes.

I could instead change every other reader to "RemAttachment". I prefer to change these two methods because they are small, their reads and writes sit side by side, and the new key matches the variable name. I will change all six places in the two methods at once, the four reads and the two writes. A half change would split the table across two keys again. I also need to search the project for any other "RemAttachment" reference and move it too.

One edge case: a session that is live during deployment keeps its old value under the former key. That value is simply ignored and a fresh table is built, which is acceptable for short-lived session state. A test should add an attachment through the first method, act on it through the second, and then submit the claim in the same session. It should confirm that the saved documents are exactly the ones attached.